The event calendar has several display problems. An event description containing "&" or other markup characters is written into the page as it stands, both on the front page and in the "Vis hele listen" view, so it renders wrongly. The same happens with the Afdeling, date and Offentligt fields in the full list, and with the afd value echoed in the debug label. When filtering by department, events from other departments still use up places among the ten shown. Finally, an empty list should show "Total: 0", no entries and no start date, without failing.

On the front page, title and location already go through HttpUtility.HtmlEncode, but getDescription() goes into the eventDescription div untouched. The full-list handler is similar: Description, Start, End, Offentligt and Afdeling are appended straight from the ows_ attributes. So a list value containing "&" reaches the browser as a bare ampersand. The debug label gets Request.QueryString["afd"] as it is, so afd=R%26D lands in lbl_debug raw. I'll encode each of these the same way title and location are already encoded. That keeps the output consistent, and I'd rather do this than clean the values when they are read, because the event objects should hold the list's real text.

The department limit has a counting bug. In the branch that checks whether an event belongs to the requested department, countEvents goes up when the event matches and also in an else branch when it doesn't. That means a skipped event still takes one of the ten places. With afd=Administration, the page shows fewer events than it should, and later ones such as "Senere 9" drop off. Removing that else branch means only events that are actually rendered count toward the limit. The unfiltered path keeps its own increment as it is. While I'm in the full-list code, I'll also close the service client right after GetListItems returns, since nothing later uses it.

For the empty list, I still need to check how the full-list handler behaves when the rowset has no z:row children. It should report Total: 0, write no h5 entries, and leave lbl_Test1 empty, because the last start value d is never set. If it does something else there, I'll have to adjust it.

For the tests, the data builder writes values straight into XML attributes. So "&amp;" in a row is an "&" in the list, and once encoded the page should show "&amp;" again. I'll note that next to Row so the double meaning is clear. I'll change the Skolefest and Hemmeligt mode descriptions to include an ampersand, and update the expected strings on the front page and in the full list to match. Write needs an optional text argument so one test can swap in an empty rowset, and that test must restore the normal content in a finally block so later tests aren't affected. The tests should cover:
- With afd=Administration, exactly ten events appear and "Senere 9" is among them.
- With afd=R%26D, the debug span reads "R&amp;D".